Two methods in the Datalog logging code build the full request URL in a local variable called `hashString`. The name is misleading: the variable holds the query URL with a token appended, not a hash. Anyone reading the code, or hunting down why a token does not match on the server, can easily confuse it with the string that actually gets hashed. Please rename it in both methods so the name says what the value is. The URL sent, its parameters, escaping and token must all stay exactly as they are now.

Both logging methods follow the same pattern. They concatenate the logged fields into a local called `clean`, and `MD5.GetMd5Hash` turns that into the TOKEN. A format template with numbered placeholders is assigned to a local named `hashString`, that variable is reassigned to the result of `string.Format` with the base `URL` and the escaped values, and it is then passed to `HTTP.Requests.GET`. One variable first holds a template and then a finished request URL. At no point does it hold a hash.

That is the problem. The comment just above the `clean` concatenation in the first method warns that changing the concatenation "changes the token the server will check", so the string that feeds the hash is the sensitive one. With a variable named `hashString` sitting next to `clean`, a reader can reasonably assume it is the hash input or the hash output. Someone debugging a token mismatch could inspect or change the wrong string. The name should describe the value that is actually sent, so I'll call it `requestUrl`. It reads naturally as the argument to `GET`, and it is clearly different from `clean` and from the hash.

I'm keeping the assign-then-reassign form, with the template going into the variable before being formatted over itself. I could pull the template out into a shared constant, since both methods use an identical format string, or pass the template straight into `string.Format`. Either change would go beyond a rename and make the change harder to review. The task is only about the misleading name, so I'll rename every occurrence in both methods and touch nothing else: not the placeholder order, not which arguments are escaped, not the `?? ""` fallbacks, not the `MD5.GetMd5Hash(clean)` argument.

The edge cases are about making sure the rename is complete. Each method uses the name four times: the declaration, the reassignment and its `string.Format` argument, and the `GET` call. If I miss one, the build fails because the old identifier no longer exists, which at least makes the mistake loud. `clean` and `hashString` are local to the block each method guards before its `return ""`. The rename therefore stays inside those two methods, and nothing else in the file or project can depend on the old name. Both methods share the identifier but each declares its own, so there is no collision.

Nothing else has to change. The method signatures, return values and the call into `HTTP.Requests` stay the same, so callers are unaffected. I'll still search the project for other uses of `hashString` near these helpers, because a similar misnamed local elsewhere would be worth a follow-up. That would be a separate change.

A useful test would fix the inputs, including the checkpoint, user, machine, domain, result, project ID, tool name, UTC value, counters, number of hits and table. It would capture the URL handed to the HTTP GET and compare it to the string produced before the rename. It should also check the TOKEN parameter against the MD5 of the concatenated clean string. That test shows the rename left the wire format unchanged, and it would catch any later edit to either method that shifts the token or the parameter order.